In the Spec Groups form, the variable text box in each spec row does not hold the row's variable name, so a user cannot see or rename which variable a spec applies to. The expected behaviour is that it shows the name and that editing it renames the row while keeping its spec type. Also, running Generate with "Selected variables" and no selection list should say so and close the form instead of carrying on.

Right now MMTextBox1_var1 uses the same DataPath as the spec-type combo box and is exposed as a String. That makes it just a second view of the spec keyword, not the row's variable name. If I expose it as Child, the text box gets the row's child id, for example "B1.PRES". Assigning "B1.FLOW" should then rename the node, so SG_SPEC.GRP1."B1.FLOW" still has value INDEP. Both item templates that declare this property need the change, and the comment on the getter has to say this. I am also changing txtSpecGroup_var1 to Source, which probably does the same job for the group grid, though I should check that.

In the generate command, a null variableNames does not end the run. The check only stops on an empty group or blank names, and the per-row loop under option 2 then reads the list with no null check. I will make a null list end the command when option 2 is selected and leave the other option as it is. The test should pin down that SG_VALUE stays null and that the requests are ShowMessageBox followed by CloseForm.